The GUI code, including the cluster configuration view, fetches every fixed text fragment through a lookup whose namespace, class and method names are unreadable. Labels, chart titles, tree column-set keys and data-binding property names all go through it. Anyone reading or editing these forms cannot tell what kind of call this is or where it leads, which slows reviews and invites mistakes. The lookup should be reachable under clear, descriptive names across the GUI. Every form must keep showing exactly the same text and keep the same bindings and column sets.

Today every literal in this form comes from BVk3ZdfH11wpNpQOKAI.yVxPwDfImCXTiaalBLi.qu9EHSLpQoZ(int), called with a numeric key. It is used in LabelsAktualisieren for the total-power and autonomy labels, and in the bar-chart titles and value texts for power and battery energy. In the tree-building code it supplies the cluster node captions, the default cluster name and the ColumnSets keys for the cluster, inverter and battery rows. It also fills the fixed second cell of the inverter and battery nodes. The names mean nothing, so a reader cannot tell from the call site that this is a plain keyed string lookup. That is the whole problem. The logic around these calls is fine.

I want one readable entry point, HiddenStrings.HiddenStringTable.Get(int), with the same signature. The same integer keys go in, and the same strings must come out. I am deliberately not replacing the calls with inline literals or resource entries. That would mean reading the table contents and choosing new homes for them, including strings that act as identifiers, not display text. Keeping the numeric keys makes the change a pure rename at each call site, and that is easy to review.

Everything around the calls stays as it is. The autonomy label still treats a value within 0.01 of zero as none and shows the alternate text. The design power is still 4.8 times the generator power. Both bar scales still top out at 1.2 times the total, and the battery name column is still sized to the panel width minus 115. Only the lookup expression changes inside these statements.

The risky spots are where a looked-up string is used as a key, not as display text. treeClusters.ColumnSettings.ColumnSets[...] indexes by name, so a wrong string there would probably throw or pick the wrong column set. The Binding constructors in the other forms take property and data-member names in the same way. The substitution has to be mechanical, with every key number carried over unchanged. I also have to check that no call site mixes old and new forms in one expression. The autonomy line has two lookups in one ternary, and both must change.

This form is not the only user. The consumption view, the load-shedding editor and the designer-generated InitializeComponent code call the same accessor, including for ApplyResources keys and control Name values. They all need the same switch, or the old name must stay in place and forward to the new one. I would rather convert every call site and keep the old type only until nothing refers to it. I still need to check whether the old accessor is kept as a forwarder or removed. Designer files may be regenerated by the forms designer, so I need to confirm the new name survives that.

A test should pin down that, for every key used in the GUI, the new accessor returns exactly what the old one did. That includes the keys used for ColumnSets and for Binding property names. At a higher level, building the cluster tree should still find the expected column sets without error. The labels and chart titles should match their previous text, and the data bindings in the consumption and load-shedding views should still attach to the same properties.